The parameter of `DocumentWord.cssStyle` is named `differs`, which reads like a flag or predicate rather than the word it actually is. The doc comment already calls it the previous word. The name should be changed to match, so the method signature explains itself at call sites and in tooling. The CSS output must stay exactly as it is now.

`cssStyle` takes the preceding `DocumentWord` and emits a CSS property only when the value differs from that word's value or when the argument is null. The summary comment says this in terms of "the previous word", but the parameter is called `differs`. That name suggests a boolean or "the thing that differs", which misleads anyone reading the comparisons or seeing the parameter in IntelliSense. I'll rename it to `previous` and update every use in the body: the null checks and the comparisons of underline, fontSize, fontFamily, bold, italic, subscript and superscript.

This is a pure rename inside the method, and the logic stays identical. The null-means-emit-all path, the points suffix on font size, and subscript winning over superscript are all untouched. The one thing outside the method to check is whether any caller passes the argument by name (`differs:`). That would stop compiling, so I'll search for it before finishing. No new test is needed beyond existing coverage, but a quick check that a null argument still emits all six properties would confirm nothing shifted.